The HiAREngine script and its neighbours carry names that hide their purpose. The field `data` holds sensor readings passed to the native sensor-input call, but nothing in its name says so. The field `version` sits awkwardly next to the `_version` argument it is checked against. Several throwaway locals exist only to be read once. I want these spots to read clearly without any change in behaviour, so the next person working on the engine or background camera can follow it quickly.

In HiAREngine, the private float array `data` is only used when `SensorDataForiOS` passes it to `NativePluginIM.hiarInputSensorData`. Renaming it `sensorData` states what it holds. The string `version` is handed to `HiARUtils.checkSdkVersion` together with `ref _version`. Two near-identical names make that call easy to misread, so `sdkVersion` is better. Both fields are private, so the only call sites are in this class. I still need to confirm that nothing else in the class reads them under the old names.

A few locals are assigned and then read once. In `showCameraError`, `error` can go, with the cast done directly on `hiarGetErrorType()`. In the background teardown, `isEditor` can go in favour of checking `Application.isEditor` inline. The companion files get the same treatment. In `BackgroundCamera`, the float copies of `p2w` and `p2h` become `textureWidth` and `textureHeight`. The variable `center` in the crop adjustment becomes `span`, because it holds a difference, not a midpoint. A stale doc reference to the frame-update call is corrected to `hiarUpdateFrame32`. Evaluation order and arguments stay the same everywhere, so behaviour should not change. The check is that the project still compiles and that the camera background and error path behave as before on a device.